The menu controller has a helper that turns off every menu panel and then re-enables only the ones passed in. Its name misspells "Except", which makes it harder to find by search and reads like a typo every time someone touches the menu transition code. Please correct the spelling of this helper's name everywhere it is used. Menu behaviour must not change: the same panels should be hidden and shown on every transition, and the transition effects and open callbacks should fire exactly as they do now.

The state-switching block in this class handles each target MenueState, and for MAIN and PLAY it also switches on the previous state. Each case calls a helper, currently named DisableAllMenuesExept, with the panel being left and the panel being entered. It then calls switchMenueEffect.PlayEffect with the matching open callback. The helper takes a params GameObject[] argument. It calls SetActive(false) on every known panel, starting with mainMenue and howToPlayMenue, and then re-activates the ones it was given. The only problem is the name: "Exept" is a misspelling of "Except", and that trips up anyone searching for the method or reading the transitions.

The fix is a pure rename of the declaration and every call site. The helper has no access modifier, so it is private to this class, and all of its callers sit in the transition switch in the same class. That means the rename stays inside one file. I still want a quick project-wide search for the old spelling in case anything reaches the method by string name, for example through SendMessage or an inspector-wired event. Nothing suggests that happens, but a string lookup would fail quietly rather than at compile time. Assets or scene files are worth including in that search too.

I am only fixing this one misspelling, not the wider "Menue" spelling. MenueState, mainMenue, switchMenueEffect and the rest use that spelling consistently, and the panel fields are probably serialized and assigned in the editor. Renaming them would drop those references unless every field is annotated to keep its old serialized name. That is a much larger and riskier change than this request covers. Keeping "Menues" inside the new name also keeps it consistent with its neighbours.

Each call keeps its exact arguments and order. That covers the MAIN returns from options, how-to-play, the game end screens, pause, shop, progress and levels. It also covers the PLAY entries from main, levels, pause and both end screens, and the single-panel transitions. The PROGRESS case passes progressMenue and mainMenue in that order, and I keep it that way. Ordering does not matter for the helper anyway, since it just re-enables whatever it receives. The OnQuitGame calls on GameManager, the PlayEffect calls and the pause path's direct OnOpenPause call all stay where they are. Any behaviour question in those branches is a separate concern and should not ride along with a spelling fix.

The XML summary above the helper describes behaviour, not the name, so it needs no edit. I check that the summary still reads naturally next to the corrected name. Because the compiler will reject any call site I miss, building the project is the main guard. Once it compiles, no direct call to the old name can remain in C# code.

There is no new behaviour to test. If there are play-mode or edit-mode tests around menu transitions, they should still pass unchanged. The useful check is that the right panels end up active after each transition. For example, going from OPTIONS to MAIN should leave exactly optionsMenue and mainMenue active before the effect runs, and the same holds for the other pairs. If such a test exists, it pins down that the rename left the panel sets alone. If it does not, a small test on a couple of representative transitions would cover this and future edits to the helper.